The integration layer still refers to the OnOffType flag values by their old upper-case names, ON and OFF. The business entity side now exposes them under different casing, so these files no longer build. The code should be brought in line with the current entity API, keeping the same flag defaults and behaviour.

In this file the constructor sets the five role flags to their defaults. IsTmsflgEnum, IsRmsflgEnum, IsYmsflgEnum and IsZeroflgEnum start off, and only IsXmsflgEnum starts on, so a new record is a shipping destination and nothing else. Those assignments use OnOffType.ON and OnOffType.OFF. Related files now use OnOffType.On and OnOffType.Off, and they import BES6700 with a static using instead of as a namespace, so the old member names probably no longer resolve. The fix is a straight rename to On and Off. The defaults stay exactly as they are, so the comment about the shipping-destination flag remains true.

The same rename runs through the other integration files. The Int16 switch mappings there cast OnOffType to and from Int16, and they need checking so that the numeric values they produce stay the same. Some of those files also rename WhereQueryOperator members and change how the transaction scope is parsed. A test should construct a new instance and check that only IsXmsflgEnum is on, and that the other four are off.